In the source file structure window, choosing a different file format from the combo box only updates the format's fixed properties. The user then sees the old data fields, dates and codes. Picking a format should bring in that format's preset, such as its fields and resistant codes. The format loaded with the configuration should keep the configuration's own settings.

Right now the combo box's selection handler writes the chosen format into Globals.BaclinkConfig.ImportFile.FileFormat. It then always calls ImportRoutines.GetImportFileFormatProperties with false, which applies only the fixed properties (proprietary layout, dictionary names). That suits the moment when the window loads and the combo box is set to the configuration's format, because the stored fields and codes must survive. It is wrong when the user actually picks another format, since the preset never arrives. I can't split the two cases by where the event comes from, because setting the selection during load fires the same handler. What differs is whether the selected item matches the format already in the configuration. So before overwriting it, I compare the two and pass that result as the flag. Reselecting the same format keeps the current settings, which seems right.

A test should load a saved configuration with ResistantCodes "RES" and check that it survives the load. It then selects VITEK (COMPACT) and checks that the field names "Patient ID" and "Organism Name" and the codes "R,POS,SYN-R" arrive.